In the drill fire pose code, the out value from DrillChoreography.FirePose that gets assigned to state.AimTime is held in a local called `pos`. That name suggests a position and hides its real meaning. It should be named for what it is, an aim time, so the fire pose setup reads clearly. Behaviour must not change.

The method calls DrillChoreography.FirePose with into and stepSeconds. It gets back three values: pos, fire and volley. The only use of pos is to set state.AimTime. A reader who meets `pos` next to fire and volley could easily take it for a position or a pose index, when it is really the aim progress for the step. Renaming the local to `aim` makes the assignment to AimTime obviously right and matches the naming of its siblings.

This is purely a local rename. Nothing else in the method reads the variable, and the type is inferred with var, so nothing else has to change. The out parameter's declared name in FirePose may still say pos. That is worth a quick look for consistency, but changing it is optional and touches another file. No new test is needed beyond existing coverage that the fire pose still sets AimTime from FirePose's first out value.